The dialog test that checks "the quality picked in the quality dialog is the one that gets downloaded" is too heavy. To reach the dialog it needs a local web server, a page laid out so a site parser recognises it, a click through the Task Scheduler message box, and then a full download. Any of these can stall or fail for reasons that have nothing to do with the dialog, and the test can wait up to a minute. I want a test that stays on the point: when the asked-for quality is missing, the dialog offers only the qualities actually found, and the one the user picks is the stream the downloader then takes.

At present the test starts a LocalServer and serves two bodies plus an embed page whose video_config lists format 18 and format 22. It asks for HD 720, calls StartDownload on the page URL while answering message boxes, and waits up to 60000 ms for the VideoDownloader to reach Completed. It then checks the offered list, the file name and the file bytes. The dialog is only a small part of that. The rest depends on the parser matching the hand-made page, on StartDownload getting past the Task Scheduler notice, and on the transfer itself. When it fails, the long assert message mostly tells me something upstream went wrong, not whether the dialog is right.

The piece I actually care about is narrow. The downloader fills its download table, finds the requested quality missing, and raises its quality-not-available event. frmMain's handler, oVideoDownloader_QualityNotAvailable, shows frmQuality and writes the answer back through the ref quality string. The downloader then takes the spaces out of that answer and looks the stream up with GetDownloadUrl. I can drive exactly that path. I create a VideoDownloader, reach its private oTable, and fill it through AddToDownloadTable the way a parser would, with an hd1080 entry and a medium entry. I bind the private handler to a delegate of the downloader's delQualityNotAvailable type, on a real frmMain. I could call StartDownload with a faked parser, but that brings back the message box and the thread plumbing I am trying to remove. Reflection on private members is the lighter coupling here.

The handler should be called the way the downloader calls it, from a worker thread and not the UI thread. It probably marshals to the form before showing the dialog, and calling it on the test's own thread would skip that step. So I start a thread that calls the delegate with "HD720" by ref, and wait for it to finish. I allow 30000 ms, well under the old 60000 ms. The existing WhenOpen timer still does the clicking inside the modal loop: it reads lstQuality, selects Main_QualityMedium and presses btnOk.

Then I assert two things. The offered list must be exactly Main_QualityHD1080 and Main_QualityMedium, in the order the table was filled, so no quality the table lacks slips in. And after taking spaces out of the returned quality, GetDownloadUrl on the same table must give the 360 stream's URL. Picking the quality that is not first in the list matters. If the answer were ignored, or the first stream were always taken, the URL check would fail.

Other things have to change with it. Using Thread means importing System.Threading, and that makes Timer ambiguous with System.Windows.Forms.Timer. WhenOpen therefore has to name the Forms timer in full, both as its return type and when it creates the timer. I also need System.Data for the DataTable, System.Reflection for the handler and GetDownloadUrl, and System.Text.RegularExpressions to strip the spaces.

This test opens a real frmMain and a modal dialog. The window tests share Program's settings and one message loop, so the test classes should not run in parallel. It is worth checking that the assembly-level setting for that is in place. It is also worth checking that fixtures such as the licence server stop their process if the test host ends without disposing them.